Two population behaviours are off. When a desire is picked from what star systems ask for, the draw is uniform over every requested desire, so a desire asked for by one system is as likely as one that most systems want. It should favour the desires requested by the most systems. Also, adding population to a star system misreads the system's population count, so its check of whether anything was added can be wrong.

In the desire selection, when the candidate list is empty, the code walks the dictionary values to find the highest AppearancesCount into num2. It then walks the entries again and adds every key, so num2 is never used and the draw is uniform. The comment there even says so. The fix is to add a key only when its AppearancesCount equals num2. Ties stay in: several desires that share the top count all become candidates, and the later draw picks among them. A single desire is still always a candidate, so the list cannot come out empty this way whenever the dictionary has entries. I would rather filter on the maximum I already compute than sort or weight the draw, because the intent is "most requested" and the max is already at hand. The stale comment gets rewritten to match.

In AddPopulationOnStarSystem, PopulationCount is read into num2 after starSystem.AddPopulation has run. That makes it the count after the addition, not a snapshot from before. The later check for whether part of the addition happened probably needs the earlier value. I will move the read ahead of the call. The rest of the method still needs a look to confirm how num2 is compared.

Tests should pin down three things. With uneven appearance counts, only the top desire or desires are drawn. With ties, every tied desire stays possible. After adding population, num2 holds the count from before the addition.